The test services give us no way to check two behaviours of the WCF client. We can't tell whether many calls made at once on one duplex client's kept channel each get their own reply. We also can't tell whether a typed fault thrown by a service reaches the caller with its detail and reason intact. Only the plain service has a request-reply operation, and neither service has one that fails on purpose. We want test services that let us pin both behaviours down.

Today `IEchoService` has request-reply operations such as `CallerRole`, but none that throws a `FaultException<SEPWCFException>` on purpose. `ITenantPublisher` offers only `Publish`, which returns void and fans a message out to subscribers. With nothing on the duplex contract returning a value per call, a parallel test cannot show that replies get mixed up on a kept channel. A callback that calls back into its own client also has nothing request-reply to call.

I'll add a request-reply `Echo` to the publisher. It returns its argument, so each parallel call can check its own answer by index. It throws a typed fault on an empty string, so the same operation covers the duplex fault path. It also lets a test check that the client still answers afterwards. Like `Publish`, it is non-initiating, so it probably relies on the session the client opens when it registers.

On `EchoService` I'll add `Refuse`, which always faults. It uses the existing `SEPWCFErrorType.TenantNotFound` rather than a new error type, and puts the given name in the reason. The tests should check three things: the detail's event log ID equals `TenantNotFound`, the reason text round-trips, and each parallel call gets its own reply back.